The firewall safety scan and the CIDR check in the tray's status window split and trim comma-, dash- and slash-separated values with a string-splitting option that some of the runtimes we need to build against do not offer. The code should compile there too. Matching must not change: ports, ranges, remote addresses, protocols and CIDR input should be judged exactly as they are today.

Today the port check splits the field on commas with TrimEntries and RemoveEmptyEntries. Each token is matched against "Any", "*", a single port, or a range split on the first dash with TrimEntries. The remote-address and protocol checks split on commas with TrimEntries only. Empty items are kept there, but they can never equal "Any", "*", "0.0.0.0/0", "::/0", "TCP" or "6", so they do no harm. The CIDR check in MainForm splits on the first slash with TrimEntries. TrimEntries probably does not exist on one of the targets, so every one of these calls has to go.

I will split with the plain overloads and trim each part through LINQ, which these methods already use for Any. The port loop keeps RemoveEmptyEntries by filtering out parts that are empty after trimming. That is the same thing as trimming and then dropping empty entries. The range and CIDR splits call ToArray, so the Length check and index access still work. The limit of 2 keeps "a-b-c" as "a" plus "b-c", so that token still fails to parse.

Tests should cover spaced tokens such as " 3389 ", a range written as "3380 - 3390", a reversed range, stray empty items like "3389,,", whitespace-only input, and a spaced CIDR value. The whole solution also needs a check for other uses of TrimEntries.